The overload for fetching down-votes on a bet response that takes no include list sends a null include through to the request, while the other three default overloads use the configured ProxySettings default. It should behave the same way, so callers get consistent vote details.

Right now the overload of the down-votes call without an include parameter validates sortOrder and then hands null as the include list to DoGetBetResponseVotesDownAsync. Its own comment says the other three default overloads pass ProxySettings.VoteIncludeOptions instead. The private method does not check include, so the null goes straight into GetParams. The result is probably a request without any include options, unlike its sibling overloads. The overload that does take include throws ArgumentException for a null or empty list, so this default overload is the only route by which null reaches the private method.

The fix is to pass ProxySettings.VoteIncludeOptions here, matching the others. Adding a null check in the private method would only hide the inconsistency. I also need to update the comment in the include-taking overload, which says the no-include overload is the only way to pass null. A test should check that calling the no-include overload sends the same include parameters as the other default overloads.